The UI test driver stalls when a scripted step opens a modal dialog. Because the step runs inside the timer's tick, the timer does not tick again until the dialog closes, so later steps that should answer or close that dialog never run. A test that clicks Update on the patient-info form, then answers the confirmation and the address prompt, cannot be written. The driver should keep feeding steps while a modal is up.

Right now the System.Windows.Forms.Timer handler takes the first Func<bool> from m_Steps and runs it right there in the tick. If it returns false, the handler puts it back at the front. The first exception goes into Error. When a step clicks a button whose handler calls ShowDialog, the tick handler blocks inside that modal loop. The timer does not tick again while its handler is still running, so the next step, the one that would answer the dialog, never starts. The test then times out, or the deadline branch cancels every open form.

The fix is to keep the tick short. I'll create a hidden Control with CreateControl so it has a handle, and in the tick I'll BeginInvoke the step onto it, so the modal runs inside a posted message and not inside the tick. A posted flag stops a second step from being posted while one is still pending. Once the modal opens, the step's delegate has cleared the flag, so the next tick can post the dialog-answering step, and the modal loop will pump it. The retry and Error handling stay the same. A test should pin this down: Update, then the Yes answer, then the AddressChanged close, then the OK answer, and check that the data was saved.